Incrementing the invalidity-certificate counter currently overwrites the saved illness-certificate counter, and at login the invalidity count is never read back. The two send counters should be kept apart: each one is saved on its own and restored at login, so the progressive numbers stay correct.

Right now, when ProfileManager increments ProgressivoInvioCertInvalidita, it calls loginManager.UpdateIllnessCertificateCount. That writes the invalidity value into the same user option as the malattia counter, "progressivo_invio_cert_malattia". The login code, bAccept, only parses that one option into ProgressivoInvioCertMalattia. So after a restart the invalidity counter starts again from its default value, and the illness counter has been overwritten. I don't want a combined value or any other trick that reuses the existing key. I'll give invalidity its own user option, its own LoginManager update method, and a matching TryParse at login. When the option is missing, the parse fails and the property stays as it was, which is the same behaviour malattia has today.

The test should log in as "medico", increment illness twice and invalidity once, then log in again. It should check that Globals.User reads back 2 and 1 respectively. That shows the two counters are stored under separate options and both are restored when the user logs in.